When a UI view is closed with fading enabled, the screen fades out but never comes back, so the player is left on a dark screen. The menu should fade back in after the view closes, so the menu's buttons are visible and usable again.

With `fading` set on `CloseUIView`, closing a view runs a fade-out before tearing the view down. The close callback destroys the view and broadcasts `afterCloseUIView`, but it never starts the matching fade-in. The screen stays faded, and the menu behind it is hidden. I will call `MgScreenFaderController.Run` with `MageAppFadingMode.In` and the existing `fadingInTime` at the end of that callback. Putting it there, after the broadcast and outside the condition that guards it, means the fade-in starts only after the view is actually gone and runs whether or not anything listens for the event.

The existing test already covers closing by tap and by Escape, so I will extend it rather than add a new one. It opens the view and sets `fading` on its `CloseUIView`. It then taps to close and runs half a second. At that point it asserts that the container is empty and that `AppState.Instance.IsShowUIView` is false. Finally it clicks the menu button again and expects one child, which shows the menu answers input after a faded close.